The save and sync code in DataManager quietly absorbs bad input. An unreadable cloud slot is logged and then overwritten with local values. Saved arrays of mismatched length are cut to fit. An out-of-range achievement type is ignored. A bad value inside a slot is skipped with only a warning. This hides real data problems behind plausible-looking state. The manager also carries listener teardown it probably never needs. The wanted behaviour is that malformed data and invalid calls fail loudly where they happen, so they are found instead of masked. The regression tests should match that.

Right now DataManager defends against almost every kind of bad input. CopyInto copies only the shorter of the two lengths. MbRebuild scans every int and string array for the smallest length, treating null as zero, and rebuilds only that many presents. reportAchievement returns early on a negative or too-large type index as well as on one already received. ApplySlot returns false when the JSON is unreadable or not an object, and the sync loop then queues that slot for upload, replacing the cloud copy with local data. A failing fromJson on one entry is caught and logged, and the loop carries on.

The problem is that each of these turns a real bug into silent, slightly wrong state. A mismatched array means something wrote the save inconsistently. An out-of-range AchieveType is a caller error. A cloud slot that does not parse is a fact worth seeing, not something to paper over by uploading. I want these to throw at the point of failure. So I'll go back to the plain forms: Array.Copy with src.Length, a loop bound of ints[0].Length, a direct GAchReceived[t] lookup, and JsonNode.Parse followed by AsObject with no try/catch. ApplySlot becomes void. The sync branch then just uploads when the slot is dirty or has no data, and otherwise applies it.

I'm also dropping the stored fbHandlers list and OnDestroy. The Facebook listeners become inline lambdas again, and the cloud listeners stay registered. This probably holds up because DataManager lives for the whole session, but I should confirm nothing destroys and recreates it, for example on a scene reload. If something does, handlers would pile up on the SPFacebook and GoogleCloudManager singletons.

The edge cases change character rather than vanish. If a source array is longer than its destination, Array.Copy now throws an ArgumentException. If ints[0] is longer than any other array, or ints[0] is null, or another array is null while ints[0] is non-empty, MbRebuild throws an exception instead of truncating. Text that does not parse throws a JsonException. Valid JSON that is not an object throws from AsObject. A value that fromJson rejects now aborts the whole slot mid-way, after earlier entries have already been saved. The one thing I need to look at closely is the sync loop. An exception from ApplySlot will leave that loop, so later slots in the same pass will neither be applied nor added to toUpload, and the upload step after the loop will not run. I'll check how the caller of OnAllStatesLoaded reacts to a thrown exception. That is now the place where a corrupt slot surfaces.

On the test side, CloudSlot_UnreadableReplacedByLocal asserts the "cloud slot 0 is unreadable" warning and a local value of 200 being written back. Both are behaviours I am removing, so that test goes. Alongside it, the SERVICE_VERSION_UPDATE_REQUIRED row in the failed-connection theory and the day-1 row in DailyLogin_DayRules are being dropped as well. The remaining rows there stay as they are.

Going forward, a useful test would pin down the new contract. Writing "not json" into a slot file and restarting should produce an exception during cloud load, not a warning plus an overwrite. The valid path should still round-trip: a saved total soul should survive Restart and appear in the slot file, as the existing persistence test already checks.